The language popup should stop showing a flag for the currently selected language. A click on a language should only play the click sound, set the chosen language in the settings, and close the popup. The popup should carry no image wiring or flag lookup.

Today `LanguagePopup` overrides `Open` for two reasons. It caches the `LanguagePopupRequest` in `_req`, and it calls `ShowSelectedLanguage`. That call fills the `_selectedLanguageImage` sprite from `FlagsAssetCollection` using the current `CultureIdentifier`. `OnLanguageClicked` then sets the new culture, refreshes the flag, and closes the popup at once. So the refresh is never really seen. The popup also depends on a serialized image and on the flags collection just to show something it no longer needs to show.

I will delete the `Open` override, the cached field and the helper. The click handler will read the request with `GetRequest<LanguagePopupRequest>()` at the moment of the click. Base `Open` still runs from `Popup`. I am not keeping the override only to cache the request, because the handler needs the request exactly once. The removed comment said that picking the same language changes nothing. Whether that holds depends on the `Settings` setter, which I am not touching, and I should check it.

Other places need attention. The popup prefab probably still has an `_selectedLanguageImage` reference that should be cleaned out. I also need to check whether `FlagsAssetCollection` has any other users. A test should pin down that clicking a language sets `Settings.CultureIdentifier` and leaves the popup closed.